The maintenance checks across the app disagree about which kinds of maintenance exist, so callers compare against values that no longer match the shared policy. The Optimize button, the manual run guard and scheduling should all agree with that policy: HDD defragmentation, SSD retrim when TRIM is reported, otherwise unavailable.

In this window, two places still test `MaintenancePolicy.For(...)` against `MaintenanceKind.None`. The run path throws `UnavailableReason` when the result is None, and the button logic enables Optimize whenever the kind is not None. The policy now yields exactly three outcomes: Defragment, Retrim and Unavailable. None is no longer one of them, so these comparisons have to target Unavailable. Otherwise the guard never fires, and the button stays enabled for mixed, virtual or unidentified media. The retrim check right beside the guard already uses Retrim, so I keep it as is.

I compare against Unavailable rather than listing Defragment or Retrim. That way any future usable kind stays enabled by default. Other callers have the same drift. ScheduleStore also uses None, DetailsWindow uses SsdMaintenance, ScheduleRunner uses HddDefragment and SsdTrim, and ReaderHost uses Compact. ReaderHost's cache gate also checks `MediaKind.Fixed` where it should check Hdd. All of these need the same alignment. A test should confirm three things. An SSD whose disks lack TRIM disables Optimize and throws the SSD reason. A null media value gives the "not identified" message. An HDD with disks enables the button.